Loading the plugin's XML configuration leaves the underlying file reader open after parsing. The file handle stays held until garbage collection, which can block later edits or reloads of the same file. The reader should be released as soon as parsing finishes, including when parsing fails.

Right now the method resolves the path through AssemblyLoader.GetFullPathForFilename and creates an IXmlSerializer. It then opens a StreamReader with File.OpenText and passes it to xmlSerializer.Read. It never closes that reader. Once the ICoreSerializeNode is returned, the file handle waits for the finalizer. If Read throws, the reader also leaks. I'll wrap the reader in a using block and return from inside it. That disposes the reader on both the normal path and the exception path.

I am relying on Read fully consuming the stream before it returns, so that the returned node does not read lazily from the reader afterwards. That probably holds, but it is worth a check. The same pattern of opening readers without closing them appears in other loaders and in the schema validation code, so those should get the same treatment. A test should load the file and then open it for exclusive write right away. That must succeed, both after a good parse and after a malformed file makes Read throw.